When an editor types a non-numeric, empty or out-of-range font size into the label web part's editor, the failure is not handled, and the editor gets no guidance. Such input should leave the part unchanged and prompt for a whole-number font size.

Right now ApplyChanges in SimpleLabelWebPartEditor passes txtFontsize.Text straight to Convert.ToInt16. The comment says this throws on empty or non-numeric text and on values outside the Int16 range. That exception escapes the method, so the editor sees an error instead of a message, and LabelData is not saved either. I'm switching to Int16.TryParse. On failure I write "Enter Font Size as a whole number" into lblFontSizeDescription and return false, so the edit counts as not accepted and nothing on the web part changes. I'm deliberately not wrapping Convert.ToInt16 in a try/catch, since TryParse covers exactly these cases without using exceptions for control flow.

TryParse still accepts zero and negative numbers. The web part now only applies the size when it is above zero, so those fall back to the page font. Its comment also corrects "pixel" to points. Tests should check that blank, "abc" and "40000" return false, set the prompt, and leave FontSizeValue and LabelData as they were. A valid number should be stored and should return true.